The Merv warning cutscene still uses the older actor lookup with a flyer filter, and its fallback Chris is created without a team. It should use the simplified lookup used elsewhere and give the temporary speaker an explicit team, so it keeps building as these APIs tighten.

Right now `IsCutsceneDone` waits for `FinishedAllDialogue`. On the first completion, guarded by `one`, it looks up Chris with `includeFlyers: false`. If there is none, it builds a Docile story Chris at `Position.Zero` just to speak the lines and never spawns it. Across the level behaviours, `GetActor` is dropping its extra options (`includeFlyers`, `makeEmptyIfNone`, `mustBePresent`), and `Create` factories now take the controller type and team explicitly. So this call has to lose the flyer argument, and the fallback has to name a team. I'll pass `Team.Heroes`, since this Chris is a friendly speaker.

One thing still needs a look. Another story Chris elsewhere is created with `Team.Good`, so I should confirm which team value story Chris is meant to have and keep the two consistent. I also need to check how the simplified `GetActor` treats flyers, because a flying Chris might now be found where it was skipped before. A test should pin two cases. With no Chris in the level, the lines still play through an unspawned speaker. With a Chris present, the existing actor is the one used.